When a user types a file name that is not a valid path, such as "\\server", into a wizard's file-name box, Path.GetFullPath throws and the wizard fails. The wizard should refuse the name with an "Invalid Path" message and keep the user there, as it does for a missing folder.

Today the validation handlers call Path.GetFullPath on the trimmed textBoxFilename text without any guard. A string like "\\server" is not something GetFullPath accepts, so it throws before the Directory.Exists check on the folder can run. The fix is to catch that exception where the name is read, show a warning titled "Invalid Path" with the message text, and stop there. In Validating handlers that means setting e.Cancel so focus stays in the box. In the page-change handler it means setting e.AllowPageChange to false. I am not pre-checking for invalid characters myself, because the exception already covers every form GetFullPath rejects.

The same unguarded call probably exists in other wizards too. The new-workbook and export wizards get their own tests. For this test, after the make-changes radio button, I assert that Gui.RefusesName on "\\server" returns true. I answer "Invalid Path" with OK and assert it appears exactly once. Then I enter the real file and check that it still loads.